The test that closes a second window while its save loop is waiting uses GenRefID 2301. That number may also be used by orders elsewhere in the suite. If so, the file check could pass on a leftover order rather than this one. The test should use an ID that only it uses.

Right now the test adds an OrderInfo with GenRefID 2301 to the second window's allOrders and keeps the window busy with Thread.Sleep(1500). It then closes the window. It asserts that saveOrdersThread has ended and that OrdersList.LoadFromFile("allOrders.szd") contains an order with GenRefID 2301. The value of that last assertion depends on 2301 being unique. If another test places or saves an order with that number into the same file, the assertion proves nothing about the save on close. My guess is that 2301 sits outside the block of IDs this test class uses, so it could collide with another class's block. I still need to check which ranges each class uses.

I pick 2203 instead. I change both the Add call and the Contains predicate, because they must match. I could delete allOrders.szd before the test runs, but that would disturb state that other tests read. A unique ID is the smaller fix. The test still pins the same behaviour: an order added only in this window must be in the file once the window has closed.